The reader adapters in the job definition layer use enum member names that do not agree with one another. One uses IOControllerType.HTTPRECEIVE and FTP, another HttpListener, another HierarchicalInputParameter. Hierarchy styles are written as NO_HEIRARCHY, Flat or AllRecordsAreTopLevel. Field types appear as Text, FieldXml, String, SpecInt and SpecAlpha. This is probably why the project does not build against the current enum definitions, and it hides which adapters really share a controller or style. Every adapter should refer to these values by their canonical e-prefixed names, so the code compiles and the adapters can be compared at a glance.

In this adapter, SupportedIOControllers returns HTTPRECEIVE and FTP. SupportedHierarchicalStyles returns NO_HEIRARCHY. Every place that builds a field type uses IntManFieldTypeEnum.Text. That covers the new-field and delete-field revisions in the definition diff, the new-field revisions built from FieldNames(), and the transform record fields created with the import flag. The sibling adapters have the same drift with their own names. The enums appear to use e-prefixed members such as eHttpListenerController, eInputReaderHeirarchyFlat and eString. I take that as the naming to converge on, and I will check it against the enum declarations.

The part that needs thought is the controller list. FTP has no obvious match among the e-prefixed names. An adapter that accepts an HTTP receive is closest in meaning to eHttpListenerController, and the FTP entry maps to eHttpController. I'll use those two and confirm the intent rather than invent an FTP member. Field types all become eString. For this adapter, where every field was plain text, that is the natural fit. NO_HEIRARCHY maps to eInputReaderHeirarchyFlat. I'm choosing not to add alias members to the enums, because that would keep both spellings alive, which is exactly the problem.

Other files need the same treatment. The HTTP listener adapter moves from HttpListener, Flat and FieldXml to the canonical names. The parameter adapter moves to eParameterController and eInputReaderHeirarchyFlat. The fixed width adapter needs a real SupportedIOControllers list in place of an unset auto-property. It also needs its integer sort field type as eLongInt, its record-type field as eString, and its styles as flat plus ordered. Its constructor and a FieldNames() member that throws NotSupportedException also change there. I'll grep for the remaining old member names afterwards.

A test should check that each adapter's SupportedIOControllers and SupportedHierarchicalStyles contain the expected canonical values. It should also check that revisions and created transform fields carry eString.